The inventory and payment screens pass mismatched permission kinds to the validator. Negative "can't view" checks use Listar, Selecionar, Visualizar or Negativa depending on the screen, and delete checks use Excluir. Every screen should use one agreed kind for negative view checks and one for deletes, so permissions and audit logs stay consistent across screens.

In the Variacao search handler, valPermissaoNegativa against Tela.NaoPermiteVisualizarVariacao is called with TipoPermissionEnumerator.Listar. The delete handler calls valPermissao on Tela.Variacao with Excluir. Other screens use different kinds for the same negative view check: Cor uses Visualizar, CFOP and Cest use Selecionar, and Forma de Pagamento uses Negativa. That inconsistency is the problem. I am standardizing on Permitir for every negative view check and Apagar for every delete check. A negative flag only grants or denies, so Permitir reads correctly there. Apagar probably fits the logApagou naming already used in the log entries.

In this file only those two enum arguments change. The TipoVariacao, Cor, CFOP, Cest and Forma de Pagamento screens get the same replacements. Where LogBLL.save records Excluir, as in Cest and Forma de Pagamento, it must record Apagar too, or the log kind will disagree with the check. I still need to confirm that Permitir and Apagar exist in the enum. I also need to check how valPermissao and valPermissaoNegativa map kinds to stored grants, because existing user permissions saved under Excluir may need migrating. A test should pin down that a user without Apagar on Tela.Variacao is blocked from deleting, and that a user with NaoPermiteVisualizarVariacao gets the exception on search.